The reports test checks the order of the battle reports list but not what each cell says, so a wrong or missing outcome title would pass unnoticed. I want the test to also pin down each report's visible title: "Your base held off an attack" for the failed attack and "Your base was raided" for the successful one.

Right now the test opens the reports list through ReportSteps.OpenReports and asserts only the cells' data ids, 2 then 1, before tapping the first cell to open its BattleReportInfo. Nothing checks the text a player actually reads in each cell. The same pass over the view tests adds text checks for the world map popups and the battle screen, plus a Russian run that reads a raid cell as "Вашу базу разграбили". So the English cell titles should be pinned down here as well.

I read each cell's Text through GuiSteps.Get on its "_text" field. That is the same field the Russian test reads, so both languages check one element. Asserting the titles as a sequence next to the id order ties each title to the right report: id 2 is the failed attack, "held off", and id 1 is the successful one, "raided". I also update the summary comment so it says each cell is titled by its outcome.